When a drop on the classic board produces a help item whose help type the player already has, a second entry for that help is added and the saved help list grows. A help that is already available should not be counted or saved again, but the help item should still play its grow animation and then go back to the pool.

Today HelpsManager.AddAvailableHelp appends to AvailableHelps without checking for the type, builds a new Help and adds it to currentHelps. It then persists, so a repeat type leaves two entries in the list and in the saved "HELPS_INDEX" string. The existing board test expects exactly that: one more help after "drag 0 8 9" and a longer saved string. I want a single guard at the start of AddAvailableHelp, so it returns early when the type is already there. That covers every caller, which is better than making each drop site check first. While I am in that method I also set help.OnFullCharged on the new Help, so a help created there gets that callback.

The test has to flip. After the drag, currentHelps.Count must equal the count before it, the saved "HELPS_INDEX" string must be exactly the same, and the board must end up empty. I also want to pin the visual side. The one HelpItem in the scene that is not among DroppingManager's helpItemPrefabs must be inactive, meaning it went back to the pool. Its localScale.x must be twice the lossyScale.x of GridTransforms[0, 0], to 3 decimal places. The code that does this grow-and-return probably still needs a look in the help item code.